The product-detail interface is too broad: every transaction line that implements it must also expose location details, unit-of-measure details and the extended description as interface members, even where they don't belong. Narrow the contract so these stay ordinary class properties and implementers still compile.

In this debtor transaction line class, `LocationDetails`, `UnitOfMeasureDetails` and the overridden `ExtendedDescription` each declare that they implement the matching member of `IProductDetail`. Once the interface stops declaring those members, each of these clauses names a member that no longer exists and the class fails to build. The same is true in the sibling line classes, so they all change together. I'll keep the properties public and keep their getters as they are, because callers probably use them directly on the concrete class. I'm only removing the interface binding. `ExtendedDescription` remains an `Overrides` of the base class, so that relationship is unaffected.

The `UnitOfMeasureDetails` declaration ends its first line with a line-continuation underscore before the old clause. I need to confirm the declaration still parses once the clause is gone, and probably fold it back onto one line. I also need to check whether any code reads these three members through an `IProductDetail` reference. Such code would need the concrete type or another interface. A full build across the solution is the main check, plus a quick test that these properties still return the cached location and unit-of-measure details.